The assignment picker does not tell the surrounding form when it loads the assigned record, so the form never sees the field as modified. It also fails to render an assigned item when no display template is given, and a failed background fetch disappears without a trace. The form should learn of the loaded value, the item should still show as text, and fetch errors should surface as the component's error.

When the component has an Id, it loads the single record with GetSingleValue and assigns the result straight to Value, then calls StateHasChanged. Nothing raises ValueChanged, and the EditContext is never notified, so bound models and IsModified miss the change. I keep the direct assignment and do not route it through CurrentValue, because CurrentValue would probably treat a reference with the same Id as unchanged and keep the old one. That needs a look at how Ref compares. After the assignment I invoke ValueChanged and call NotifyFieldChanged on FieldIdentifier. The EditContext can be absent, so that call is null-conditional. A null result still clears the field, and the form is told about that too. The sibling single-assignment container gets the same treatment.

In rendering, DisplayContent(Value) is called even when no template is supplied. In that case I fall back to TextExpression(Value). update() fires InvokeAsync and throws away the task, so any exception from refresh goes unobserved. I still do not await it, because it can be raised off the renderer's context. Instead I catch inside the lambda and hand the exception to DispatchExceptionAsync, so an error boundary can show it. A test should click Show on the herald edit form, wait for the rank text, and then assert that the EditContext reports Rank as modified.